Two faults in the planet screens need fixing. After a planet view is opened and closed twice, its back button no longer leaves the player on the sector. With a cost surcharge, a campaign's price shows float noise: at costplus 1.2 the 3000 tier reads 3600.0002 instead of the whole 3600 actually charged. Players should see the true price and land back on the sector every time.

PlaneteView adds a DeZoom listener to its close button each time it sets up, and never clears the old ones. After a second opening, one click probably runs DeZoom more than once and backs out past the sector. Clearing the button's listeners before adding the new one keeps exactly one listener, however many times the view opens. In Pub, each price tier turns 2000, 3000 or 4000 times costplus into text with a plain float ToString, so 3000 * 1.2f shows as 3600.0002. Flooring to an int at display gives the whole figure. That should match the sum taken from tune, but I want a test to confirm it rather than assume it.

In GameTests, one test opens Planet1 twice from Spiral_Orion, closes it each time, and checks that [Planet5] is on screen. The other sets nbcom to 1 so costplus is 1.2, picks slider 3 with Religion, and expects "2 days for 3600 credits". It then launches the campaign and checks that tune fell by exactly 3600 from 115000.